The grid's Find and Replace dialogs give wrong results. Find treats the search as a number in every case, so searching for a word highlights nothing useful. Searching for text that isn't a number behaves like searching for 0 and marks every non-numeric cell. Replace lower-cases the whole cell it touches, which destroys the original capitalisation of text the user never meant to change. Find should match numbers numerically and text by content, ignoring case. Replace should change only the matched part and leave the rest of the cell as it was.

Find today parses the search text with double.TryParse and ignores whether that succeeds. It does the same for every non-null cell, then compares valCell == valfind. A failed parse leaves the value at 0. So any non-numeric search becomes a search for 0, and it matches every cell whose text does not parse, plus cells that really hold 0. Replace lower-cases both the search string and the cell text, runs string.Replace on the lower-cased copy, and writes that copy back. That is why the whole cell loses its case.

For Find I keep the result of TryParse on both sides. When the search text is numeric, a cell matches only if it also parses and the values are equal, so "1.0" still finds "1". When the search text is not numeric, I compare the cell's text to the search text with string.Equals and OrdinalIgnoreCase. That is a whole-cell match, in line with how the numeric branch matches whole values, and not a substring match. The first-match-per-row marking and the black back colour stay as they are. I also update the comment above the loop so it describes the new rule.

For Replace I keep the lower-cased Contains check as the gate, so which cells are touched does not change. The write-back now runs on the original cell text, using Regex.Replace with Regex.Escape(sFind) and RegexOptions.IgnoreCase. Escaping matters because users may search for dots, brackets or other characters that would otherwise act as regex syntax. I pass the replacement through a MatchEvaluator that returns fSh.strReplace, not as a replacement string. That way a "$" in the user's replacement text is not read as a group reference. The empty-search guard and the replaceAll break stay the same. The comment changes to say the rest of the cell keeps its case. Lower-casing in .NET does not change string length, and regex case-insensitive matching on the original text avoids relying on offsets anyway.

Tests should pin down several cases. A text search such as "abc" must not highlight numeric or unrelated cells. Searching "ABC" must find "abc". Searching "2" must find "2.0". Searching "0" must no longer hit text cells. Replacing "foo" with "x" in "Hello FOO World" must give "Hello x World". A replacement containing "$1", and a search containing ".", must both work literally.